When the countdown ends and the manual verification-code scan runs on the UI dispatcher, an exception during the scan escapes to the dispatcher. Listeners never hear that the search finished. The failure should be reported through the same search-finished notification, so callers can react instead of waiting or crashing.

Right now, when the countdown fires, I stop `_countDownTimer` and queue a lambda with `_uiElement.Dispatcher.BeginInvoke`. That lambda calls `SearchVerificationCodeManual` and then raises `OnVerificationSearchFinished` with a `VerificationEventArgs` built from the code string. `BeginInvoke` returns at once, so the surrounding catch never sees anything thrown later inside the lambda. Such an exception goes unhandled on the dispatcher. That can take down the UI thread, and subscribers are never notified.

I'll catch inside the lambda itself, since nothing else can catch it. On failure I'll still raise `OnVerificationSearchFinished`, passing a `VerificationEventArgs` built from the exception. This assumes `VerificationEventArgs` has a constructor that takes an exception; I need to confirm it exists. Subscribers also probably need to check whether the args carry an error rather than a code. The comment should now say that the lambda reports its own failures. One edge case: if a handler throws during the success notification, the catch raises the event a second time with the error, so handlers should tolerate that. A test should make the search throw and assert the event fires once with the exception attached.